The SAML assertion that the Windows client builds for exchange into an access token currently never expires, because its NotOnOrAfter is set to the maximum date. It should be valid only for a short window from its creation, in UTC, so that a leaked or reused assertion cannot be replayed indefinitely.

Right now the conditions block sets NotBefore to DateTime.UtcNow and NotOnOrAfter to DateTime.MaxValue, with a Spanish note saying the lifetime was deliberately removed. That leaves an assertion meant for a single, brief token exchange acceptable forever. I want NotOnOrAfter derived from NotBefore itself, so both bounds come from the same clock reading and stay in UTC. Calling DateTime.UtcNow a second time would introduce a small skew. Ten minutes is enough for the exchange without being open-ended. The audience restriction stays as it is.

One edge case is clock skew between this client and the token issuer. If the server allows little tolerance, a ten-minute window from the client's clock could be rejected early or late, and the server side still needs a look for that. A test should check that NotOnOrAfter minus NotBefore is exactly ten minutes and that both values have DateTimeKind.Utc.